View mode is incomplete. Pressing the rotate button opens the view panel, but its back button leaves the camera zoomed out. Going idle long enough enters view mode without any panel at all, so the player has no visible way back and the main buttons stay on screen. Both ways into view mode should show the same view panel, and back should restore the main UI at the normal zoom. The recipe book's cook entry should still open the recipe's info popup, and its close button should dismiss it.

Right now the idle path in InputProcess sets eGameState.ViewMode and zooms out with Zoom_byRate(1f), and that is all it does. It never hides the main UI or shows eUI.View_Mode. The rotate button does reach C_ui_view, but ui_view_bt_back only restores GameStateMgr.PrevStateToViewMode and calls Back(). The camera stays wherever the zoom left it. Since view mode looks from afar, the panel probably also needs the popup layer, because the UI camera seems to render only that layer at that distance.

I'll make the idle entry behave like the rotate button: UiMain.HideAll(), then show View_Mode. In C_ui_view, Just_Show will move the panel to the popup layer with ObjLoader.SetLayer_UI_PopUp. The back handler will zoom back to Global.Percent_DefaultView, the same way a touch does in Playing_MouseUp_L. The zoom goes inside the ViewMode check, so pressing back in any other state only closes the panel. I'm not building a separate idle panel because one panel for both paths keeps the exit the same.

The test in ShopLoadTests runs both paths in one session. First rotate then back, then idle then back, with the idle wait set at 31 seconds, which I assume is past DeltaTimeForViewMode_Max. Across the four snapshots it checks that ui_view_bt_back and ui_mainBt0_bt_shop alternate. It then opens the recipe book and presses cook0, expecting the title "Tomato Soup" and its description. After close, no ui_infoRecipe element should be left. Finally, the log must contain no "no prefab" message.